Scene effects mix up scenes that share a file name in different folders: a later effect can draw another folder's scene. Naming a scene by its whole path can also fail to load. Each scene should be kept and found under its whole path.

The lookup checks the manager for `filename2`, which probably holds the whole path, but on a hit it fetches by the bare `filename`. With the same name in two folders, going back to the first folder can return whatever was last registered under that name. On a miss, the scene is added under `filename2` and then added again under `filename`. When the second folder loads, or when `filename` is already the whole path so both keys match, that second `Add` meets a key that exists. It probably throws or misbehaves. I fetch by `filename2` and change the second registration to `Set`, so it overwrites instead of colliding. I keep the bare-name entry because other code may still look scenes up by name, which needs a check. I don't drop it.

The other scene effect has the same pair of mistakes around `manager_name`, so I fix it the same way. A test should run both effect types over left, right and left folders with a shifted quad in the right one, and check that only the right one differs. It should also load a scene given by its whole path. The tests' helper comment about needing unique names can then go.